When personal data is destroyed for a booking, the overall result only tracks whether any ticket changed. If one ticket's cleanup fails, the booking can still report Success, or NotDone, so the failure is lost. The booking result should show Error whenever any ticket fails, and report Success only when some ticket changed and none failed. This keeps partial failures from looking like completed cleanups.

The booking-level loop loads each ticket and skips any that cannot be loaded. It sets result to Success as soon as DestroyPersonalDataAsync returns Success for one ticket. Any other per-ticket outcome is ignored, so an Error on one ticket is swallowed. I will keep each ticket's result and make Error sticky: an Error sets result to Error, and Success only raises result when it is not already Error. That way a later successful ticket cannot hide an earlier failure, and a failure after a success still wins. Tickets that cannot be loaded are still skipped. A sibling action gets the same treatment with its own Failed state, so the two stay consistent. I will also update the comment to say that a failing ticket overrides Success.

In OnDoTktAsync the method returns the task from DestroyPersonalDataAsync without awaiting it. The finally block therefore restores context.CacheUse before the work finishes, which probably defeats the ByMaxAge hint. Making the method async and awaiting the call keeps the hint in place for the whole operation. Tests should cover these cases: a mix of Success then Error gives Error, Error then Success stays Error, all NotDone stays NotDone, and unloadable tickets do not change the result.